In the deviation analysis tool's options panel setup, the running counter handed to each created control is named `num`. It gives no hint of what it counts. A comment above it explains that it is a running index for the colour and percent inputs, but the name alone leaves readers guessing why it increments through the inside, outside and tolerance colour dropdowns and the transition percent input. I want the counter to have a descriptive name so the code explains itself. Behaviour must stay exactly the same: the four controls still get 0 through 3 in creation order.

The method building the deviation tool's option panel declares a local integer `num` starting at 0. It passes `num++` as the index argument to three `CreateColorDropdown` calls (inside, outside and tolerance colours) and then to one `CreateTextInput` call for the transition percentage. So the four controls receive 0, 1, 2 and 3 in the order they are created. The comment above the declaration already says exactly this. The name itself says nothing, so a reader has to find that comment or trace the calls to learn what the number means.

The fix is a pure rename of the local to `controlIndex`. That matches the comment's wording ("running index handed to each created control") and makes each call site read as "the next control index". I thought about replacing the counter with the literals 0 to 3. That would drop the running-increment pattern, though, and make adding or reordering a control more error-prone. Extracting a helper or constant would be overkill for a local used four times. Keeping the post-increment form and only changing the name keeps the ordering logic visible and untouched.

Ordering is the only edge case worth care. Each call must still use post-increment, so the first control gets 0 and the last gets 3. I will substitute the name in place at every use and not touch the argument order or the surrounding calls to `CreateCheckBox`, `CreateIndentedContainer` and `CreateItemContainer`, none of which use the counter. The `this.tool` versus `tool` difference between the calls is left alone, since it is unrelated. The comment's text still holds after the rename, and it now lines up with the identifier.

Nothing else needs to change. The variable is local to this method, so no other member or file refers to it. I should check that no other local in the method is already called `controlIndex`, which would cause a compile error, and that every occurrence of `num` is renamed so none is left dangling.

Testing only needs to pin down that behaviour is unchanged. A check that builds the panel and confirms the inside, outside and tolerance colour dropdowns and the transition percent input get indices 0, 1, 2 and 3 respectively would guard against a slip such as a pre-increment or a missed rename. A clean build plus that ordering check is sufficient for a change this narrow.